The album-loading code in the Photos category folder is hard to read. Every LINQ projection wraps its lambda in an explicit delegate cast such as (Func<PhotosTables.MomentList, AlbumFSI>), and one query passes (string)null where a plain null would do. This noise hides what each branch actually queries and makes edits error-prone. We want these spots written in ordinary idiomatic C#, with the Moments, People and generic album lists loading exactly as they do now. Other parts of the codebase are being tidied the same way.

For the Moments, People and generic album categories, the method builds an albums sequence from conn.ReadTableToList results, each mapped into AlbumFSI through Select. Each Select argument is currently an explicitly cast Func delegate. The Moments query also passes (string)null as its first argument. None of this affects behaviour. The element type is already fixed by the generic argument on ReadTableToList, so inference resolves the same Select overload without help. The casts only bury the query logic, including the fallback where the generic albums are re-queried through genericQueryString when the titled-kind query ("ZKIND IN (2, 1505)") returns nothing.

My plan is to drop the casts and let the compiler infer the lambda types. This is the same cleanup as in the notes code, where the IEnumerable casts, the Comparison cast and the object cast on the event handler go away. The risk is ambiguity. Select has an indexed overload, but a one-parameter lambda picks the non-indexed one. The People lambda captures facesById and calls ValueOrDefault on x.Z_PK, and inference handles that fine. The cast on null is the riskier spot. If ReadTableToList has overloads whose first parameter types differ, a bare null could become ambiguous or bind to a different overload. The other branches already pass a bare null as the first argument, so it probably resolves, but I'll confirm the build.

Deferred execution and the albums.Count() check stay as they are, so the fallback path is unchanged. A test should check that each category still yields the same AlbumFSI list in the same order: Moments ascending by ZREPRESENTATIVEDATE, People descending by ZFACECOUNT, and the generic titled-kind query ordered by ZTITLE. It should also cover the case where the titled-kind query is empty, so the genericQueryString fallback still runs.